The interstitial screen has two faults. Its fake comment count shows the wrong digits whenever the part after the thousands comma is under 100, so 3045 appears as "(3,45)". Its download button also does nothing when tapped. The count should read "(3,045)", and tapping download should open the promoted game's link.

GetPinglunNum picks a random number from 1000 up to (but not including) 5000. It splits it into a = num / 1000 and b = num % 1000 and concatenates them, so any remainder below 100 is printed without its leading zeros. The comment above it even describes this as known behaviour. I'll format b with a three-digit zero-padded format so the thousands group always has three digits. That turns 3045 into "(3,045)" and 1000 into "(1,000)". I prefer this over formatting the whole number with a culture-dependent "N0" style, because the comma must stay fixed regardless of locale. A test should pin down a remainder of 0 and a remainder under 10. The outer comment needs rewording to match.

OnDownloadClick has an empty body. It should hand _index to MoreGames.Instance.ClickSpecialUrl, which is the same singleton the SDK wrapper now uses to close the more-games panel. I still need to check that _index is set to the shown game before the button is reachable, and that ClickSpecialUrl handles an out-of-range index.